The arrowhead helper picks which end of an arrow gets a head through a flag whose name suggests reversing direction, not choosing an end. Callers such as the photo drawing renderer become hard to read and easy to get backwards. The flag should plainly say which end is meant.

In PhotoDrawingRenderer the arrow drawing code calls DrawingPaths.ArrowHead twice, with reversed: false and reversed: true. The results go into locals named reversedHead and forwardHead, so the head stored as reversedHead comes from reversed: false. That pairing is confusing. The false call gives the usual head at the arrow's end, and the method returns early when it is null, which also covers a zero-length arrow. The true call gives the optional head at the start. Because the parameter on ArrowHead is being renamed to start, both named arguments here have to follow or the build breaks. I keep the same values, so what gets drawn does not change. The local names and the flat-cap versus round-cap shaft logic stay as they are, though the locals probably deserve a look later. I still need to check the rest of the project for other callers that use the old argument name.

Tests should fix the meaning of the new name. The default call should put the tip at the arrow's last point. Asking for the start head should give null unless the style is DoubleHeaded, and non-null when it is. A zero-length arrow should give no head at all.